Two tests in PrintedDataStringTests each spell out the same ENQ/ACK exchange inline. One is the test that checks a served weighing is deleted once it has been sent. The other is the test where a client leaves with a reset. If the handshake or the expected replies change, both copies have to be edited in step. I want that exchange written once and shared, with each test's own assertions left as they are.

Both tests run the same sequence against a connected TcpClient. They store a PrDataStr with IdWeighing 3, write an ENQ byte (5), expect "$3", write an ACK byte (6) and expect "\u0004". The first test then also asserts that the repository count is 0. The second test runs the sequence only after a peer has closed with a zero linger and the thread has slept for a second. I'll move the shared part into a private helper that takes the TcpClient, named after what it checks, with a summary comment. The count assertion stays in the first test after the call, because the reset test never checks deletion and shouldn't start doing so. This is the same kind of cleanup being applied to other test classes in the project, such as the framework startup and the PDR badge setup.

Behaviour has to stay identical. The helper gets the stream from the client passed in, so each test still talks over its own connection. The order of create, write and read is kept exactly, because the server sends the stored string only in reply to the ENQ. No new test is needed: both existing tests should pass unchanged, and that confirms the refactor.